The counter-wall drawing tool ("WallHow3") should start its numeric input step when the user double-clicks at the end point. Aborting all tools afterwards should leave the tool stack empty. Neither behaviour is covered by a test yet, so a regression could go unnoticed.

The test class already drives tools through a `Use` helper and checks the resulting document elements, for example ceilings with holes. Nothing checks what happens to the tool stack when a wall tool ends its input with a double-click. For the counter-wall variant, a double-click at the last point should push `Wall.NumInputWallTool` onto `document.ToolStack`. `AbortAllTools` should then unwind every tool, including the nested numeric-input one, so that `Count` is zero. If any tool stays behind, the next command starts in a corrupted state.

I'll add a fact that creates a new document and runs "WallHow3" from (0,0) to (6,0). It then double-clicks at (6,0,0) through `View.HandDoubleClick` and asserts the exact type at the top of the stack. It then aborts all tools, asserts the stack is empty, and closes the document the same way the other tests do. Checking the exact type, not just a non-empty stack, tells a missing numeric-input step apart from the drawing tool simply staying active.